Vector3D.Normalize returns wrong components: only x ends up right, and the result is not unit length. ToString is not picked up when the vector is used as an object, and Equals throws on non-vector arguments. All three should behave as expected.

Normalize reads the Length property once per component. Length is computed from the current x, y and z, so after x is divided the second read already sees the new x, and the third read sees a new y as well. Only x is divided by the true length. For (3,4,0), x becomes 0.6, but y is then divided by a different value, so the result is not unit length. I'll read the length once into a local float and divide all three components by it. A zero-length vector still divides by zero, as it does today. A test should normalize (3,4,0), expect (0.6,0.8,0), and check that Length comes out as 1.

ToString is declared without override, so it hides object.ToString rather than replacing it. Anything that formats the vector through an object reference gets the default type name. Marking it override fixes that.

Equals only guards against null and then casts, so passing any other type throws. Checking "obj is Vector3D" rejects both null and other types before the cast. Equals itself is still not declared override, which probably deserves a separate look.

Tests should check that ToString through an object reference returns the {X=..,Y=..,Z=..} form, and that Equals returns false for null and for a string.